When a terminal is added or saved through the manager without any configurator access being chosen, it falls back to "Any". Such terminals should default to two-way configuration access instead, so that unchosen access behaves as bidirectional configuration rather than an open-ended setting.

Today both places in the manager that build terminal data, the plain update object and the one that also assigns PositionRole.Owner, set ConfiguratorAccessType to SelectedConfigAccess?.ConfigAccessType, falling back to TerminalConfigAccessType.Any when nothing is selected. The wanted default is two-way configuration. The enum is gaining a BIDirectional member at 64, a bit of its own above the role bits, following the NotChange pattern at 32. It will not collide with any real role combination or with NotChange. So the fix is to swap the fallback in both places to BIDirectional. I am not trying to build it out of existing role bits.

Only the null case changes. An explicit selection still passes through untouched. Both constructions need the same fallback so that creating and updating a terminal agree. Code that reads the access value, whether on the server or in firmware handling, probably needs a look to confirm it understands 64. A test should check that with SelectedConfigAccess null both paths produce BIDirectional, and that a chosen value is still kept.